The exporter exposes its save-file prompt as a public, reassignable delegate field. Any caller can swap it out or pass any filter, yet both export paths only ever write text files. The prompt should be a fixed, internal detail that always asks for a .txt file.

Right now AskForFile is a public field holding a Func<string, string>. It opens a SaveFileDialog with whatever filter it is given and returns the chosen file name, or null when the user cancels. Both Export and ExportDebugFileForWireshark call it with the same literal, "Text files (*.txt)|*.txt". So the filter parameter adds nothing, and the public mutable field leaks an implementation detail that outside code can overwrite. I'll make it a private static parameterless method with the filter fixed inside. It needs no instance state, and a method expresses that better than a field initializer. I'm not keeping it as an injectable seam, because probably nothing reassigns it, though that still needs a look.

Both call sites drop the argument. The null-on-cancel early return stays as it is, so behavior does not change. I should grep the solution for any external assignment to or call of AskForFile, since those would break. Testing the dialog itself is hard. Existing tests that stubbed the delegate would have to change, and the cancel path and the exported output are what they should still pin down.